The Android screen that lists cart items unavailable at a newly chosen address no longer compiles against the current shared libraries, along with several other screens in the app. The build has to succeed again, and the screen must behave as before. Keeping the original address must still report that choice back to the waiting address flow, and removing the items must still report that the shopper wants to carry on.

This fragment has three places that no longer match the shared code. First, it imports both the Android widget namespace and AndroidX.AppCompat.Widget, so a bare Toolbar reference is ambiguous. I'll add a using alias that binds Toolbar to the AppCompat one, the same fix another file in this batch uses. Second, the ProductCardAdapter constructor no longer accepts a parameter named showAddButton, so the named argument fails. Third, DarkStoreReconcileUserResponse has no AddressRevert or RemoveNRetry members any more.

For the enum, RevertAddress maps to OriginalAddress and the remove path maps to RemoveContinue. Those names are the closest match to what each handler does. I'll check the code that awaits ReconcileTask and confirm it branches on these two values with the meaning the handlers expect. Otherwise the revert or continue flow would take the wrong path even though it compiles. For the adapter, I pass null as the third positional argument. I'm not sure what that parameter now stands for, so I need to check the constructor and confirm that null turns off the add control, as showAddButton: false used to. hideForDiffAddress is still set after construction.

Everything else in the fragment stays the same. The result is still set before RemoveFragments and the cart refresh, and CurrentAddress is still assigned from selectedAddress, which clears it when that is null. The other screens in this batch get the same kind of alias, using static and renamed-member fixes. A test should tap each button and check which enum value ReconcileTask completes with, and check that the unavailable list shows no add button.